When an attachment is saved while the journal is in low security, any links it has to entries or people that are hidden in that mode are silently lost. This happens because they are not shown in the attachment's trees. The reverse links on those hidden entries and people are dropped as well. Saving in low security should keep those hidden links as they are, and change only the ones the user can actually see and edit.

Right now FillAttachmentTree puts into the tree only those items for which MainJournal.IsVisible is true. The save path then sets attachment.EntryIDs and attachment.PersonIDs straight from Trees.GetIDs on the tree nodes. Any hidden entry or person therefore drops out of the attachment's ID list. The SetLink loops over MainJournal.AllEntries and MainJournal.People then remove the attachment's ID from those hidden items too, so the damage goes both ways. The fix is to build the saved IDs from two sources: what is in the tree, and the hidden IDs from the attachment's existing list. I will use TagIDs for this, passing it the tree, the current attachment.EntryIDs or PersonIDs, and the matching collection. It is probably the same merge the other tag trees use, which is better than writing a one-off merge here. The fill logic should also go through FillTagTree, so the visibility filtering lives in one place. The choice between pending tree IDs while editing and the saved IDs otherwise stays in FillAttachmentTree.

For edge cases, a new attachment may have null or empty ID lists, so I still need to check that TagIDs copes with that. While editing, the tree already lacks hidden items, but the stored lists still hold them, so the merge at save time covers that case. A test should set up an attachment linked to a hidden entry and a hidden person. It should then edit and save in low security and check that both the forward and reverse links survive, and that removing a visible link still works.